The startup test that reads the ini and falls back to the local connection no longer behaves reliably. The program folder is supposed to be absent when the app exits, so that exit cleanup fails before End and the test process survives. Startup itself now recreates that folder, so this condition no longer holds.

Today the test deletes C:/EvvoLin right after BaseLimpia and the reset of nTienda, before Responder drives the login and the main screen. Startup runs the image-folder routine, which creates C:\EvvoLin\LorroRex\Imagenes (and its parents) when it is missing. So by the time the user leaves the menu loop, the program folder exists again. The exit cleanup then probably gets past the step that is meant to fail, reaches End, and takes the test run down with it. Other tests, such as the photo tests that write JPEGs into that folder, also leave it behind, so the state is never predictable.

I move the deletion into the last callback, after menuVisible is read and just before SalirDelBucle is set and the form is hidden. At that point startup has finished creating folders and nothing else recreates them before exit. I keep the Exists guard because the folder may already be missing. I also update the comment to say that startup creates the images folder inside it. The test should still assert the menu visibility and must come back without the process ending.